The product element in ValraRen.Model.Elemento no longer builds cleanly. The short names it uses, `Cliente` and the relative `Services.Model.eTipo`, now resolve ambiguously or to the wrong place, and the same problem shows up across the sibling element classes. I want the product element to build again, naming exactly the same types as before: the virtual-database customer and the Cyreren service enum. Its public behaviour must not change. `TipoBanco` still reports Produto, `TipoElemento` still reports Produto, and every customer-by-entity and customer query returns what it returns today.

Right now the product element refers to customers by the bare name `Cliente` in every `GetClientesPorEntidade` overload and in every `GetQueryClientes` overload. It names its bank type as `Services.Model.eTipo.Produto`, relative to the enclosing ValraRen.Model.Elemento namespace. The file imports ValraRen.VirtualDatabase.DataModel, ValraRen.Views.Controls.PopupSelecao, Cyreren.Helpers.Datas and Cyreren.Helpers.Interface. `Cliente` was meant to mean the virtual-database customer, and `Services` the Cyreren services namespace.

Both short names have become unreliable. `Services.Model` is looked up from inside ValraRen.Model.Elemento outward. If anything called `Services` becomes visible nearer than Cyreren, the lookup lands there, or it fails. `Cliente` is probably now declared in more than one imported or enclosing namespace, which makes it ambiguous; a sibling element type in ValraRen.Model.Elemento is one possible source. The sibling files for segment, branch and the customer-attribute element hit the same wall. That is why I treat this as one cleanup across the element classes rather than a fix local to this file.

I will spell the types out in full at each use: `Cyreren.Services.Model.eTipo` for the enum, and `VirtualDatabase.DataModel.Cliente` for the customer. The second resolves through the ValraRen root. A file-level alias for `Cliente`, or `global::` prefixes, would also work. But the segment element already writes `VirtualDatabase.DataModel.Entidade` inline, so qualifying at the point of use matches the established style, and a reader sees the intended type right where it is used. I will also drop `using Cyreren.Helpers.Interface;`. I believe nothing in this file needs it, and it is probably one of the imports that brings a competing name into scope. The build will tell me if something did rely on it.

The main edge case is interface conformance. These methods almost certainly implement a shared element contract. The qualified name has to denote the very same `Cliente` type the contract uses, or the compiler will report the members as not implemented. I need to check that the interface declaration was updated the same way, or already names the virtual-database type. `Entidade`, `Venda` and `VendaProduto` stay unqualified here. I must confirm they are still unambiguous, and also look for any `Cliente` inside method bodies, such as lambdas or casts, that needs the same treatment. The tuple element names `entidade` and `cliente` in `GetQueryClientes` already exist and stay as they are. The branch and segment elements are gaining names on `GetQueryVendasProdutos`, so I should also check that the product element's `GetQueryVendasProdutos` signature agrees with what the contract now expects.

No logic in this file moves. `PermiteHistorico` and `PermiteFiltroDados` stay true. The choice between `TodosProdutos` and `Produtos`, and between the ForaPeriodo tables, is unchanged. So are the joins and the grouping on the (product, customer) pair. The doc comments describing the grouping and repetition behaviour remain accurate. The one risk is a silent type swap: the code compiles, but against a different `Cliente`. Full qualification rules that out.

For a test, the first gate is that the solution compiles with no ambiguity errors. Beyond that, I want checks that `TipoBanco` on the product element equals `Cyreren.Services.Model.eTipo.Produto` and that `TipoElemento` equals `eTipoSelecao.Produto`. I also want a small fixture run through `GetClientesPorEntidade` and `GetQueryClientes`, checking that the returned values are `ValraRen.VirtualDatabase.DataModel.Cliente` instances. The counts should keep their documented shapes: grouped pairs appear once without dates, and pairs repeat per line item in the dated and explicit-sales overloads.